Several controls on this form have names that do not match what they hold. The serial number of the certificate sits in a box called txtNote. The "self-planted forest" flag is remarkCheckBox. The shared and private forest areas are beforeCopyTextBox and copyTargetTextBox. The certificate issuing place is cmbSubjectCode. The old structure type code is totalTextBox. A folder-mode choice is modelled as a "gender" group with male and female radio buttons. Anyone reading or changing the load, barcode or defaulting logic is misled. The controls should carry names that say what they hold, and nothing the user sees or does should change.

The code that loads records makes the mismatch clear. txtNote.Text gets reader["SoPhatHanhGCN"], the certificate issue number. cmbSubjectCode.Text gets reader["NoiCapGCN"], the issuing place. The defaulting code sets cmbSubjectCode to "CT", "CH" or "CS" based on txtKindCode and the type, and the barcode logic compares that value with "CH". totalTextBox holds the result of GetStructureTypeCode for KetCauCu and then drives oldStructure.SelectedValue. beforeCopyTextBox and copyTargetTextBox receive DienTichRungChung and DienTichRungRieng. remarkCheckBox is bound to TuTrongRung. None of these names tells the reader any of that, and the "copy", "total" and "remark" names point the wrong way.

I want to rename the fields, not add comments beside them. Every use site, such as the barcode condition on "CH", reads better with certificateIssuerCombo than with a comment elsewhere. The new names are certificateSerialBox, certificateIssuerCombo, oldStructureCodeTextBox, forestSharedAreaTextBox, forestPrivateAreaTextBox and selfPlantedForestCheckBox. txtCommuneNo becomes txtEnterprisePhone, which is probably what the field holds, since focus moves there after the location code is filled in. genderGroupBox and its radio buttons become folderModeGroupBox, folderPerParcelRadioButton and singleFolderRadioButton. The summary on that group should say only that the two buttons are mutually exclusive. Its remark about maleCheckBox belongs to some other control and not to this group, so I drop it. I leave handler names such as FocusNoteField as they are, to keep this a pure rename of fields.

Each rename has to reach the field declarations, the construction in InitializeComponent, and every handler and load routine that touches them. The designer probably also sets each control's Name property, and those strings should follow the new names. I still need to check for any lookup by name string, such as Controls["txtNote"], because the compiler will not catch that. The uses of the gender buttons in other handlers also need a search.

Behaviour must not change. A test should load a record and confirm that SoPhatHanhGCN, NoiCapGCN, the two forest areas, TuTrongRung and the old structure code land in the same controls as before. It should also confirm that the default issuing place still comes out as CT, CH or CS for each kind and type, and that the barcode still drops the province code when landUseCode is "1" and the issuing place is "CH".